The form subscribes to CodeDataSetRules.TableMappingsChanged but never unsubscribes. After the form is closed and disposed, a mapping change still runs its handler, touching a dead form and keeping it alive in memory. The handler should stop running once the form is disposed.

In the form's setup code, an anonymous delegate is attached to CodeDataSetRules.TableMappingsChanged. When mappings change, it clears the loaded data, refocuses the first nodes, calls recentItems.RaiseListChanged and ConfigColl. The event appears to be static on CodeDataSetRules, which would make its invocation list outlive the form. Because the handler is anonymous, nothing can later remove it. Every disposed instance therefore stays reachable and keeps reacting to config changes, which can throw on disposed controls.

My fix keeps the delegate in a local variable typed as CodeDataSetRules.TableMappingsChangedEventHandler, subscribes with it, and removes that same reference in a handler on the form's Disposed event. The subscription and its removal then sit together, and OnDispose or Dispose(bool) need no changes. A test should open and dispose the form, raise a mapping change, and check that the handler does not run on the disposed instance.